In a story mission started from the city, the battle scene can open before the lineup heroes are ready. Heroes that come from the server's string only work out their attributes from the config tables a few frames after the response arrives. If the scene builds its fighters before then, those heroes fight with incomplete stats or are missing from the results. The saved lineup should fight with its full attributes and show up in the end report. The scene should open only once every battle hero is ready.

Right now, both places that handle the mission's setup response call scene.Load with missionTab.SceneId straight away, passing OnSceneLoaded, which builds the fighters from battleHeros. Some of those heroes are LJPDtHero objects read from the server's side string. Those work out their attributes from the config tables over the next few frames and set Prepared when they are done. So OnSceneLoaded can run against heroes whose attribute tables are still empty. The attribute ids are also being renumbered, with base values at 2000 + id, which makes a half-filled table even more likely to matter.

Instead of loading right away, I will remember the scene id in a ushort field, sceneIdToLoad, where 0 means nothing is waiting. Update then polls it: once every entry in battleHeros is either not an LJPDtHero or has Prepared set, it calls scene.Load with the same OnSceneLoaded callback and clears the field. A completion callback from each hero would be another option. But the state already runs per frame, several heroes would need counting, and a check in Update keeps both response paths identical. Other hero types pass the check at once. An empty list passes too, since TrueForAll is true for no items, so missions without such heroes load on their first Update rather than straight away. Using 0 as the sentinel assumes no mission has scene id 0, which I should confirm. I also need to check that Prepared is always set eventually, or the battle would never start.

The story-mission test should pin down three things. The prepare request carries the lineup ids 101 and 102. The end request's Challenger list starts with Index 0, Id 101, which proves the lineup hero really fought. The AutoBattleInfo check is loosened to a prefix, since more than one hero now appears. A separate fix, saving lineups under the PveFight type rather than None, is what makes that lineup reach the request.